When the menus form is opened again on Mono, the detail lines of the saved menu do not appear. Reopening the form should show the saved menu together with its lines. Users need to see and edit an existing menu's contents, not an empty grid.

CitesteDetaliiMeniu clears ds_data.meniuri_detalii and then merges in the lines of whatever meniuriBindingSource.Current points to. It is probably called while the menus table is still being filled. At that point the list has no position yet, and Mono refuses to return Current there. So the call fails, or the lines never get loaded. The comment notes that CalculeazaPret sums every row of meniuri_detalii, so the clear has to stay unconditional. Only the read of the current row needs guarding.

I check meniuriBindingSource.Position >= 0 before touching Current. With no position, the table is just left empty, and the lines load once the position is set, which probably triggers this method again. I'd rather not wrap it in a try/catch, because checking position is explicit and does the same on every runtime. A test should save a menu with one line, reopen Form_Meniuri, and assert that meniuridetaliiBindingSource lists exactly one row.